Marker slots on a text view are managed through an uneven set of calls. The copy/paste overlay uses one overloaded ForceShape name both to mark pasted text and to clear it. I want one clear way to add, replace and clear slot spans, and I want those spans to also appear on the view's scroll map whenever the provider has a scroll map kind.

The overlay marks each pasted range in slot 0 of `_super` by calling `ForceShape(0, span)`. It does this once for a single paste, and once per tracked span in the loop over `_tts`. It clears the marks with `ForceShape(0)`, and `_superPasted` records whether marks are present. The same name does two different jobs depending on whether a span is passed, which is hard to read. The marker controller clears slot 0 with `ClearSpans(0)`, so the naming varies from caller to caller. I also want slot changes mirrored onto the scroll map under the provider's kind. The cleanest place for that is inside the slot operations, not in each caller.

So I'm giving the base class an explicit `AddSpan` and using `ClearSlot` everywhere a slot is cleared. Each slot operation then updates the scroll map. Added spans are pushed straight to it. A clear or a replace rebuilds this kind's spans on the map from all slots. The mirroring does nothing when the kind is None or there is no view, and a map error is logged, not thrown. The controller's `ClearSpans(0)` calls become `ClearSlot(0)`. Any other callers of `ForceShape` probably need a look too. A test should pin down four behaviours. Out-of-range slots are ignored. Clearing an empty slot raises no change event. Levels beyond the slot count in `Update` are dropped. Each real change raises one event covering the whole view.